The XML doc comments on the tests in NightTests, and on the other test classes (MatchTests, SocialTests, LobbyTests, RoomTests, AccountTests), start with labels like "(J16)", "(J18)" or "(J26, J28)". The codes follow each feature name, as in "Night abilities (J16):". Nothing in the test code explains them, so a reader learns nothing from them and may go looking for a meaning that isn't there. Please remove these codes from every test summary so each one begins with just the feature name and a colon. The rest of each description must stay as it is.

Every test in NightTests has a summary that names a feature, then a parenthesised code, then a colon and a description. Examples are "Night abilities (J16):", "Sheriff election (J17):", "Hunter (J20):" and "Interaction emotes (J25):". The descriptions carry the real content: protocol actions like {action:2} or {action:21,target}, the exact Chinese strings such as "2号玩家是好人" or "是否要自爆？", and the push codes like 4200 and 4201. The J-codes add nothing a reader of the test project can act on. Nothing in these tests defines or uses them.

The need is readability and consistency. One code can label several unrelated areas. J18 covers speaking in turn, deductions, and the room's speaking turn in RoomTests. J24 covers both the heartbeat in MatchTests and reconnect in RoomTests. So the codes don't even group the tests cleanly. Keeping them invites readers to keep them in sync with something outside these files. Dropping them leaves each summary self-describing.

I considered turning the codes into a trait attribute, or a lookup comment at the top of each class, so they stay searchable. That would keep an opaque scheme alive with no definition in the project. The feature names already say what the codes stood for. The simplest fix is to delete the " (Jnn)" fragment and keep the feature name and colon, so "Night abilities (J16): …" becomes "Night abilities: …".

The edits need care in a few places. Some summaries carry two codes, like "(J26, J28)" in SocialTests, and the whole parenthesis has to go. Some summaries open on the <summary> line itself with the code inline, such as the AccountTests ones and the LobbyTests record-detail summary. The wording after the colon must stay exactly as it is, including the line wrapping of the following comment lines. Those lines hold the protocol details the summaries exist to record. I touch only the first summary line of each test, not test names, attributes or bodies. No behaviour changes.

This has to happen in every test class together: NightTests, MatchTests, SocialTests, LobbyTests, RoomTests and AccountTests. The AccountTests summaries run past what I'm looking at right now, starting with the profile one "(J35)". I need to follow the file to its end and make sure no code survives there. After editing, I'll search the test project for the pattern of "(J" followed by a digit to confirm none are left anywhere. I'll also check whether a README or other doc points readers to tests by these codes. If one does, it needs updating too.

No new test is warranted, since only comments change. The check is that the test project still builds, because XML doc comments can fail the build if malformed and warnings are treated as errors. The existing tests should pass unchanged, since no code inside them moves.